In the connection-reset logic, the local variable that decides whether a chosen database has to be deselected is named in a misleading way: its name suggests "the database of these settings" rather than "a database must be dropped". Readers misjudge why the reset falls back to a fresh login. The name should say what the flag means.

When MyAnschluss prepares the connection for reuse, it computes a boolean that is true when _einstellungen.Database is empty and Sitzung.Datenbank is non-empty. In other words, the session currently has a database selected that the settings do not ask for. The German comment above it says that such a database can only be deselected by a user change. The flag then decides _vormerkung: Vormerkung.Reset only if KenntZuruecksetzen says the server supports it and the flag is false, otherwise Vormerkung.Benutzerwechsel. The current name, datenbankDieserEinstellungen, describes neither condition, so I am renaming it to datenbankAbwaehlen to match the comment and the English note about deselecting.

This is a pure rename. The condition, the ternary and the later assignment of Sitzung.Datenbank stay exactly as they are, so behaviour does not change. Existing tests of the reset-versus-login choice should keep passing. Other files get similar name-only cleanups that touch no logic.